The exchange wrapper methods that place orders, cancel orders, fetch order info, read balances and list orders all parse the API reply into locals named _trade, _tradeO, _d, _dO, rO, _b and bO. These names say nothing about what they hold, and they differ from method to method for the same kind of value. That makes the parsing logic hard to read and review. I want the locals renamed so each one says what it holds, with the same naming used across these methods, and no change at all to what any method returns or logs.

Every one of these methods does the same thing. It calls an hbapi method that returns the raw response text, and it parses that text, either with DynamicJson.Parse into a dynamic or with JObject.Parse. It then reads code, data, detailMsg, errorMsg or nested fields from the parsed result. Today the raw string and the parsed object get throwaway names. The order method uses _trade and _tradeO, cancel and order info use _d and _dO, balances use _b and bO, and the JObject copies are rO. A reader has to trace each assignment to learn which is the text and which is the parsed form. The names also mean something different in each method.

My plan is one pair of names everywhere. The raw string becomes replyText and the parsed object becomes reply. This holds whether the parse is dynamic or JObject, as in the balance method. The order info method is different because it parses twice. It reads price, amount, id and state through the dynamic, but it reads the hyphenated fill fields "field-amount" and "field-cash-amount" through a JObject, since those keys cannot be dynamic member names. That JObject is first the whole reply and is then reassigned to the parsed "data" object. I'll call it orderData, because every later read goes through its reassigned value. The name is slightly off for the first assignment, but it stays as one local so the statements don't change. In the order list method, the raw string keeps its existing name _orderlist, and only the JObject built from it (rO) becomes reply.

I'm keeping this strictly a rename and not tidying the logic at the same time. That logic includes the substring checks such as Contains("id"), Contains("balance") and Contains("detailMsg"), and the two-step JObject parse. Mixing a behaviour change into a readability change would make both harder to review. So every expression keeps its shape and only the identifiers change. I'm also keeping the comments as they are, since they describe behaviour that is not changing.

The risk in a rename like this is a collision or a missed use. I have to check that no method already declares reply, replyText or orderData in the same scope or an enclosing one, including the catch blocks. I also have to replace every use of each old name within its method, including the log.Info calls and the else branch of order info that logs the reply before returning null. Leaving one _dO behind would fail to compile in the static JObject cases. In the dynamic cases it would also fail to compile, since a dynamic local that doesn't exist is still a compile-time error, so the compiler catches the misses.

Nothing outside these methods should need to change, because they are all locals. The hbapi calls, DynamicJson.Parse, the model fields and the log message text stay the same.

Tests should pin down that behaviour is unchanged. The order call should still set status "0" with the order id on code "0". It should set status "-1" otherwise, and errorMsg should win over detailMsg when both are present. Cancel should give result "true" with the order id on success. Order info should map states "0", "1" and "2" to "0", "2" and "-1". Its avg_price should be field-cash-amount over field-amount, and 0 when field-amount is 0. The balance method should return an empty list when the reply lacks "balance". Running those against canned responses before and after the rename is enough.